In the Options dialog, adding or deleting browsers changes the toolbar's browser list immediately, even when the dialog is then closed with 閉じる instead of 設定適応. Closing should discard those edits, and the next visit should start from the list the toolbar still has. Separately, after 設定適応 rebuilds the browser dropdown, middle-clicking an entry no longer launches that browser. It should launch it again, as it did before the rebuild.

The dialog's load code assigns Form1.OInfo.Browser straight into Browser. The two names then point at the same List(Of String), so every add or delete in the dialog also changes the toolbar's list, and 閉じる cannot undo it. BrowserSet assigns Browser back, which shares the list again, so later edits in the same visit after 設定適応 would leak as well. I will copy the list both ways. On load, Browser gets a new list built from OInfo.Browser, and the existing null check now runs before that. BrowserSet hands OInfo a fresh copy. A copy on load alone is not enough, because the second assignment would share the list again.

BrowserSet clears the TSSBrowser dropdown and re-adds its items without a MouseDown handler. The middle-click launch lives in Form1.MenuItem_MouseDown, which is Private, so I will make it Friend and attach it to 既定ブラウザ and to each added entry. Tests should check three things: 閉じる leaves OInfo.Browser unchanged and the reopened dialog shows it, a delete made after 設定適応 and then closed is dropped, and a middle-click on a rebuilt entry starts the browser.